When the HAL reports a detection error for the medium session, for example because the medium is lost, the detection does not end. Detecting instruments hangs instead of returning, and a second error or an error after the result can throw from the callback. The detection should finish promptly, and its result should carry the reported error (such as "MediumLost") so the caller can tell the user what went wrong.

In the detection callbacks, DetectError ignores other sessions. For the medium session it calls tcs.SetException with a DetectionErrorException. Nothing else is done, so the instruments collection is never marked complete. The detect engine reads the instruments it finds from that collection, so its reader probably keeps waiting for more instruments that never arrive. The error sits on the task, but nobody reaches it. SetException also throws if the task has already completed, which happens after a second error or an error after the result.

The fix belongs in DetectError itself. After recording the exception, I call instruments.CompleteAdding() so any reader of the collection stops. I also switch to TrySetException so a late or repeated error is a quiet no-op instead of an exception thrown back into the HAL. The other option is a timeout or cancellation in the engine, but that would only hide the hang, and the reported error would still not reach the caller. One thing to check is whether CompleteAdding can already have been called by the normal end-of-detection path. If it can, a second call may throw, and that path needs a look.

The test should drive the real DetectEngine with a fake IHIConnectionManager whose DetectAsync immediately reports "MediumLost" through the callbacks it is given. It should then assert that DetectInstrumentsAsync returns within a bounded wait, 30 seconds, and that the result's exception carries that ErrorId. Running the call on Task.Run with WaitAsync turns a hang into a test failure instead of a stuck run.